The static helper that turns values bound for an analog module into raw write data takes four integer arguments named only p1 to p4, and the meaning of each lives only in the XML comments. Swapping two of them at a call site is easy and hard to spot. The parameters should carry names that say what they hold, and behaviour must stay exactly the same.

Right now _EnforceAD is static. It builds an AnalogSlotData and passes p1 to p4 straight through to _makeDataForWrite, along with savelist, data_write and the overRange reference. The param docs already say what each one is: the wsc machine channel, the original slot position, the io_size module size, and the slot number. So I can rename them wsc, slot_no, io_size and start_position in that same order, and the forwarding call stays positionally identical. The doc tags and the inline comment that refers to "p1 to p4" also have to change, or they will point at names that no longer exist. One mismatch remains: the docs call the second parameter "原始槽位的位置" and the fourth "槽位号", while the new names are slot_no and start_position. I should look at what _makeDataForWrite calls its own parameters before I settle on these. I'm doing the same kind of cleanup for the vague locals pp, uu and ret3 in the tree-item code.

Because only names change, the order and types stay the same. Positional callers are unaffected. Callers that pass named arguments would break, so I should check whether any of them use p1 to p4. A test should check that _EnforceAD returns the same result, data_write and overRange as _makeDataForWrite does for the same inputs.